When one bill line with serial numbers is split across several batches, the serial numbers are handed out wrongly. Every batch starts from the front of the line's serial list, and that list is cut down after each batch. So later batches get the same serials again, or too few. Each batch should get its own consecutive share of the line's serial numbers, as many as its quantity.

Right now, inside the loop over getbathList, the code sets r.serialNo to r.serialNo.Skip(0).Take((int)item.qty).ToList() and passes that list to SetSnBakdly. Skip(0) always starts at the front. Because the result overwrites r.serialNo, the first batch cuts the list down to its own quantity. Every later batch then takes from that short list. Those batches repeat the first batch's serials and can come up short when a later batch asks for more. Writing back into r.serialNo also changes the row object, which is probably a bad side effect if anything reads it later.

My plan is to keep a running offset, snOffset, declared before the batch loop. Each batch takes Skip(snOffset).Take((int)item.qty) into a local list, and the offset then grows by the same (int)item.qty. r.serialNo stays untouched, and the local list goes to SetSnBakdly. The (int) cast still drops any fraction, and the offset does the same, so the two stay consistent. If the batches ask for more than the list holds, the last batches get fewer or no serials. SetSnBakdly still receives a list in that case. A test should split one line with, say, five serials into batches of 2 and 3, and check that the two sets of serials are different and follow each other in order.